The "start the server and wait until it is running" and "terminate and wait until it has ended" loops are copied into Main, the test fixture, and this test. I want that logic to live in one place so tests and the console entry point behave identically and cannot drift apart.

Right now Main calls Server.instance.start() and polls state until ss_running, then after the command loop calls terminate() and polls until ss_terminated. ServerFixture carries its own static start() with the same polling, and the main_starts_the_server_and_quit_ends_it test inlines the terminate-and-wait loop before restarting through ServerFixture.start(). Two copies of each wait loop means any change to startup or shutdown has to be mirrored by hand. I'll move both waits onto Program as public static start() and stop(). I'm putting them there rather than keeping ServerFixture.start() because Program is the real entry point and the tests should exercise exactly what Main does. Main then just calls start(), runs the loop, and calls stop().

With that, ServerFixture's constructor calls Program.start(), and its own start() goes away. In this test, the inline terminate loop becomes Program.stop() and the restart becomes Program.start(). The test still checks that Main brings the server up, applies "news started", and quits. It also checks that the last line of croemu.log ends with "server end", and afterwards the server is running again for the other tests.